Two things break in the match flow and need fixing, with tests that hold them in place. First, when a player dies on a level that has no surveillance cameras, the death-camera logic indexes into an empty camera array and writes errors to the console on every frame. Second, a new JukeBox instance leaves the older one alive, so two jukeboxes end up playing at once. A dead player on a camera-less level should just wait to respawn with no errors, and only one jukebox should ever exist.

In GameNode's death handling, `currentCamera` is picked with `Random.Range(0, surveillanceCameras.Length)`, and `surveillanceCameras[currentCamera]` is then used with no check. The camera-change timer does the same thing. With zero cameras the array is empty, so every frame while the player is dead throws an index error. I'm guarding each access with `surveillanceCameras.Length > 0` rather than returning early from the whole branch, because the timer and the rest of the respawn flow still need to run. While I'm in that code, the timeout branch in the second block should turn off the current camera before it picks the next one, the way the first block already does. To test it, I extend the respawn test: destroy the "Surveillance Camera" object, kill the player with `TakeHit`, send Console output to a StringWriter for 300 steps, and assert that "ERROR" never appears. I restore stdout in a finally block so that a failure doesn't swallow the output of later tests.

JukeBox.Awake currently overwrites `Instance` and calls DontDestroyOnLoad on the new one, so the old jukebox keeps living. The intent is that the latest instance wins, so Awake should destroy the previous `Instance.gameObject` before taking over. The test instantiates a copy of the box, steps once, and asserts that exactly one JukeBox remains.